In the samples viewer setup code, the loops that fill the graphics smoothing and text rendering combo boxes both use a loop variable named `res`, which says nothing about what it holds. Rename these variables so each loop reads clearly, with no change in behaviour.

After `zalnetorChart.EndUpdate()`, two foreach loops walk enum values. The first goes over `SmoothingMode`, skips `SmoothingMode.Invalid`, and adds each value to `cbGraphics`. The second adds every `TextRenderingHint` value to `cbText`. Both loops call their variable `res`, which suggests a result or resource and hides what is being iterated. I am renaming it to `mode` in the smoothing loop and `hint` in the text loop, so each name matches its enum type.

This is a local rename only. The Invalid filter, the items added, the order of insertion and the `SelectedIndex` lookup that follows via `IndexOf(zalnetorChart.GraphicsSmoothingMode)` all stay as they are. Each variable is scoped to its own loop, so nothing else in the file needs to change. There is no behaviour to test beyond the fact that it still compiles and the combo boxes fill the same way as before.